Calls into the native HMI render library are declared in more than one class, and every declaration repeats the same hard-coded relative path to the DLL, HMI/LDLL/HmiRenderLib.dll. Each copy carries its own marshalling attributes, and those can drift apart. I want every call into that library to go through one shared place, so that loading and marshalling are decided once. The existing public static methods on these classes (InitResourceAPI, ControlRenderEx, GetStringWidth, DrawString and the rest) must keep their names and signatures, so that no caller has to change and rendering behaves exactly as it does today.

Today this class declares about a dozen extern static methods with DllImport pointing at "HMI/LDLL/HmiRenderLib.dll". They cover resource API setup, status and language, image creation, control rendering, string measuring, memory allocation and the version query. Another class declares DrawString against the same DLL, with MarshalAs(UnmanagedType.LPWStr) on its two string parameters. Each declaration decides on its own how arguments cross into native code. ControlRenderEx also takes a DrawHelper.RenderInfo struct by value and carries HandleProcessCorruptedStateExceptions.

The root problem is duplication. The DLL path and the marshalling rules live next to each caller. Pointing the library elsewhere, or fixing how a string or struct is marshalled, means editing every class that touches it. I want a single HmiRenderLib.RenderLib entry point to own the native declarations. The existing members stay as thin expression-bodied forwarders with unchanged names and signatures, so callers across the UI code don't notice. I could simply move the DllImport lines into a shared static class and have callers use it directly. That would ripple into every call site, though, and keeping the forwarders limits this work to the declaring classes.

ControlRenderEx needs the most care. Instead of handing the RenderInfo struct across the boundary, I'll pass info.Zoom, info.X, info.Y, info.Width and info.Height as separate arguments. That keeps the new layer from depending on DrawHelper's struct layout, and it takes struct marshalling out of the question. The argument order in the new declaration has to match what the native side expects. A swapped X/Y or Width/Height would compile fine and only show up as misplaced drawing.

Next is marshalling that the old attributes handled. DrawString's text and font name were marshalled as wide strings. The forwarder now passes plain strings, so the RenderLib declaration must still marshal them as UTF-16, or non-ASCII text will render wrong. The same check applies to ControlModelInit, ControlRender and ControlRenderEx, which pass a string name. GetHmiVersion returns a String, so its return marshalling has to carry over as well. HandleProcessCorruptedStateExceptions goes away from ControlRenderEx here. It only has an effect on a method that actually catches the exception. If any protection against native faults is still wanted, it belongs around the call site or in the new layer, and that still needs a look.

Other things have to change too. The other class's DrawString gets the same forwarding treatment, and any remaining DllImport of HmiRenderLib.dll elsewhere in the project probably should as well. I'll need to search for the path string. The gdi32 and user32 imports (GetPixel, ReleaseDC and so on) stay as they are, because they are system libraries outside this concern. The project also has to reference wherever RenderLib lives, and the native DLL still has to be findable at runtime from that layer.

A test should pin down that each forwarder passes its arguments through unchanged, in the same order, and returns the native result unchanged. For ControlRenderEx, it should check that each RenderInfo field lands in the right parameter. For DrawString and GetStringWidth, a check with non-ASCII text should confirm the wide-string marshalling survived. GetHmiVersion should return the same version string it did before. A render of a known control, compared pixel-wise with GetPixel, would catch silent layout or zoom mix-ups.